Several data-access classes match a Text column (SCENARIO_TXT, PARA_TXT, INST_TXT, ENGINE_TXT, CALIBRATE_TXT and others) with LIKE ... ESCAPE '!'. Each class carries its own private copy of the same escaping helper. These copies drift in small ways, such as how they handle null and how they are commented, and any fix to the escaping has to be made in every class. The wanted outcome is one shared escaping routine that all of these classes use, with the matching behaviour left exactly as it is today.

In this class, SCENARIO_TXT is a Text column, which SQL Server cannot compare with '='. So BuildWhereQuery adds "SCENARIO_TXT LIKE @SCENARIO_TXT ESCAPE '!'". The value passes through a private static EscapeLike. That helper turns null into an empty string, then doubles '!' and prefixes '%', '_' and '[' with '!'. The update path uses the same helper for @ORG_SCENARIO_TXT, and the delete path uses it for @SCENARIO_TXT_PATTERN. The PARA_TXT, INST_TXT, ENGINE_TXT and CALIBRATE_TXT classes each hold a copy of this method. The only differences are string.Empty versus "" and the comments.

I'll put the method on ConvertUtil as a public static, since that is already a shared utility in DatabaseLayer. Every class then calls ConvertUtil.EscapeLike. The alternative is a common base class for the data classes, but these classes don't appear to share one, and introducing one is far more churn than a static helper needs. The shared version must keep the same order of replacements. '!' has to be doubled first, or the escapes added for '%', '_' and '[' would be escaped again. It must also keep the null-to-empty behaviour, so that a null original value still yields a valid pattern. I also want the comment about Text columns and '=' to live on the shared method, because the per-class copies carrying it will no longer exist.

Any further classes with their own copy need the same swap. I still need to check ConvertUtil for an existing member with this name or signature. A unit test on ConvertUtil.EscapeLike should cover: null giving an empty string, "a!b" giving "a!!b", "%_[" giving "!%!_![", and plain text passing through unchanged. An integration check that select, update and delete still match a row whose text contains '%' or '_' would confirm the behaviour is unchanged.